After logging in, the home character is supposed to greet the player with a login voice and motion, but nothing on the real login path lets that greeting play; our test only gets it by unlocking it by hand. The greeting also ignores how long the player has been away, because the server's last-login time never reaches the client. Every login should greet: with the "days away" greeting (login_07) after several days' absence, and otherwise with the greeting for the current time of day. This is the player's first impression on every login.

Today LoginBonusTests calls `new LAppModelProxy().UnlockPlayLoginVoice()` itself before clicking through the bonus panel. That tells me nothing in the game unlocks the greeting on login, so the test covers a path players never reach. It also expects the time-of-day voice from `DateTimeUtil.GetNowTimePeriodB()`. That is probably because the greeting is picked by comparing the saved `LastLoginTime` with today, and that key is never filled from the login response.

I'll unlock the greeting in `LAppModelProxy.Start`, but only when the game state is still `Title` at that point. That is the one moment that marks arrival through a login. Coming back to `HomeScene` from another scene should not greet again, and the existing check that a reloaded home shows no bonus panel keeps that path in view. In `TitleController` I'll store `body.last_login` under `SaveKey.Id.LastLoginTime`. I'll skip it when the field is null or empty, parse it with the invariant culture, and format it through a new `DateTimeUtil.DateToString`, which `GetDateDays` will reuse so both share one date format.

Once that is in place, the seeded user's last login is years back, so the existing test has to expect "login_07" and must stop unlocking by hand. A new test sets the server's `user.last_login` to three days ago and logs in twice. The first login must play login_07. The second must play the voice for the current time period, probably because the server records the first login as the new last login. Clearing `AudioSource.played` before each wait keeps each assertion to exactly one greeting.